The WBS hierarchy menu test runs a long chain of steps: create the WBS summary, the details sheet, the flatten report and the data sheet, with recalculations between them. When it goes wrong, I can't tell which step is responsible. The log is only written at the very end, so if a step stalls everything is lost. Unexpected message boxes show up only as bare entries in Unanswered, with no sign of which step raised them. I need the test to report how far it got, what each dialog said and when it appeared, and the per-task values that feed the details sheet.

Right now the test fills a sample workbook and sets a few datasheet cells. It answers the WBSHeirachyOptions dialog and cancels frmValidationCode, then clicks "Create WBS Summary". It logs whether the "Summary Tasks" sheet exists, along with truncated Unanswered entries, and clears that list. Next it calculates weekly with actuals and historical off and calls CreateDetailsSheet. After that it recalculates and runs WBSHeirachyFlatten through ReportDriver.runPeriodReports. It then calls CreateDataSheet, dumps several ranges and checks rows 2 to 6 for the wbs, ca and guid columns. Everything goes into an in-memory list that reaches /tmp/t3log.txt only after Harness.Run returns, and the assertion requires that list to be empty.

That structure is why the test is hard to diagnose. If a modal dialog appears after the first Unanswered.Clear() and nothing is queued for it, it either blocks the run or lands in Unanswered with no context. If the run stalls, the in-memory log never gets written at all. I need a record that is written to disk as each step passes, plus a way to tie any dialog to the step that raised it.

So after each major step I append a "step N" marker to /tmp/t3prog.txt straight away, so the file survives a hang or crash. Once Unanswered is cleared, I queue five MessageBoxForm answers. Each one records MessageText along with the current length of the progress file, then presses OK, so every message carries an offset that tells me which step was running. This follows the file-based probing in CrossTabReportsTests, which writes through Note instead of relying on the final assert. I prefer plain appends there to a timer that polls open forms, because a timer adds noise this test doesn't need yet.

I also suspect the details sheet is built from the wrong values. Before CreateDetailsSheet, I walk the calculated task tree from calc.head using an explicit Stack over Child and GetSibling. For each task I log task_Renamed, Summary, UseTask, EVval at realStatusPeriod and at statusPeriod (cost, cumulative), bacValue, realStatusPeriod and lastperiod. That shows whether summary rows and tasks excluded by UseTask contribute what I expect. A stack avoids recursion and is enough here. Siblings get pushed after children, so they pop first and the order isn't strictly depth-first, which is acceptable for a diagnostic dump.

There are edge cases. The progress file is appended and never reset, so offsets build up across runs and I need to delete it before each run. If fewer than five message boxes appear, the leftover queued answers go unused, and I still need to check how the harness treats unused answers. If calc.head were Nothing, the walk would throw as soon as it read the first popped task, but after a successful calculate that is probably not a concern. The shown messages go into the log ahead of Unanswered at the end, so any dialog that appears still fails the assertion. That is what I want, since no dialog should appear during these steps.

This remains an investigative test. The assertion on an empty log stays, so it fails with the task values, dialog texts and step offsets as its message. Once I know the cause, the probes should come out. What the test then needs to guarantee is that the summary, details and data sheets are produced and no stray dialogs appear.